Saving anti-virus settings on the rules page misbehaves: with a valid, writable scan folder, pressing Save can pop up an empty warning box and refuse to store the settings. Valid virus-check settings should save silently. The same goes for spam-detection settings opened from the rules page. The UI tests cover creating a rule but not editing one, and nothing checks that spam and virus settings survive a save-and-reload. The bug should be fixed, and tests should pin down that edited rules, spam settings and virus settings persist, so this path does not quietly break again.

The anti-virus property page validates its input before saving. It collects any problem into strErr. When the folder check CVirusCheck.M_CheckRwPermsInFolder fails, it prefixes the message with Resources.VCHECK_CheckPermsNOK. It then shows a message box and returns if strErr != null. The failure comes from treating an empty string as an error. Some step in this validation probably leaves strErr as an empty string rather than null when nothing is wrong, most likely the out parameter of the permission check. That passes the null test, so the user sees a blank exclamation box and the save is abandoned.

I can fix this in the form or at the source. I could make every producer of strErr return null on success, but that means auditing the permission helper and anything else that writes to strErr. The helper probably has other callers that rely on its current contract. Changing the gate to !string.IsNullOrEmpty(strErr) is local and covers every path at once. An empty message is never something worth showing. A real error with text still blocks the save exactly as before.

For tests, I extend the existing rule test. After creating "Stop invoices" and hitting the missing-function box, I reopen the rule through cmdEdit. I check that txtName still reads "Stop invoices", change txtKeywords to "invoice" and save. The persisted keywords must then be "invoice" rather than "invoice;payment", which proves an edit overwrites the stored value and does not just keep the original.

I also add a new test for the spam and virus pages. It creates a real scan folder under the test folder so the permission check can pass. It allows virus checking in the loaded config, since the page probably needs that to work. It then enables spam detection with the Discard forward mode, and sets the virus check to Always with that folder and a 3-second wait. The key assertion is Assert.Empty(ui.Boxes) after the final save, because that is exactly what the blank box broke. After rereading the config, the test checks PfEnabled, PSpamFwd, PDoVCheck, PstrVCheckInFolder and PintWaitSeconds, so each field must round-trip through the file.